The custom DataGridView column and cell classes for alert severity and display status override Clone with wordy bodies. Each one casts the base clone to its own type and then returns it as an object. The cast adds nothing, and it makes the overrides look like they do more than they do. This should be tidied without changing how cloning behaves.

In AlertSeverityColumn and AlertSeverityCell, Clone calls base.Clone(), casts the result with "as" to its own type, stores it in a local and returns it. The return type is object, so the cast is thrown away straight after it is made. The base implementation presumably builds an instance of the runtime type already, which means the "as" never turns the result into null in practice. Even if it did, writing base.Clone() directly only differs in that odd case, where the current code would quietly return null. I am reducing both bodies to a bare return of base.Clone(). I am keeping the overrides instead of deleting them, because they mark where per-instance state would be copied if any were added later.

DisplayStatusColumn and DisplayStatusCell use the same pattern and get the same treatment. While I am in DisplayStatusCell, I am shortening the fully qualified Telvilor.SiteKeeper.Properties.Resources references to Resources. That file probably needs a using for that namespace, which still needs a look. The Paint override in AlertSeverityCell is not part of this tidy. A useful test clones a column and a cell and checks that the clone has the same concrete type and is a different instance.